The tilt-to-rotate listener does not use the sensor it depends on. It activates the rotation-vector sensor, but it checks availability on the accelerometer and shuts the accelerometer down afterwards. On devices where these two sensors differ, rotating by tilt can be wrongly refused. The rotation-vector sensor can also stay running after the edit ends. The listener should check and release the same sensor it activates.

In Awake, SensorRotationListener activates Sensor.Type.RotationVector. It then calls Sensor.Get on Sensor.Type.Accelerometer and uses that info's active flag to decide whether to bail out through OnDestroy. Both teardown paths, the branch that re-enables colliders and clears suppressFloor before Destroy(this), and OnDestroy itself, deactivate the accelerometer. The result is that the availability check looks at the wrong hardware, and the rotation-vector sensor is never turned off. This probably happens because the code was copied from an accelerometer-based listener.

The fix is to use RotationVector consistently in the Get call and in both Deactivate calls. Swapping the activation to Accelerometer instead would break the rotation reading, so that is not an option. The deactivation runs twice, once explicitly and once through OnDestroy when Destroy fires. That is probably harmless, but it needs a look. Tests should pin down that a rotate edit follows tilt, that set and discard leave physics restored, and that the sensor is released afterwards.